The resources storage service now lives under a single namespace, Services.ResourcesStorageService. Callers across the client still import it through a scatter of older namespaces, which stops them building. Every consumer should reference the one location, and imports that are no longer used should go.

This file still imports the storage service as Talvitec.Jas.Services.ResourcesStorageService. Other consumers variously use Talvitec.Jas.Client.Services..., Talvitec.Jas.Client.Core.Services..., or Talvitec.Jas.Client.Applications.Services.... The service types are now declared under Services.ResourcesStorageService, so none of those old paths resolve. I could add namespace aliases or forwarding stubs to keep the old paths alive. That would only keep the inconsistency going, so I am pointing every using at the one real namespace.

While in the usings I am also dropping Talvitec.Analytics.Client.Events. I believe nothing here uses it, though a compile will confirm that. I am keeping Talvitec.Analytics.Client. Every other file that imports the service needs the same swap, including ones I have not touched yet. The real check is a clean build with no unresolved storage-service types. I should also watch for new type ambiguities. One sibling file already needs a GameId alias for that reason.